In the game scene, the pause menu's settings do not carry over from the main menu and are not applied in play. The sliders open at their defaults rather than at the player's chosen values. Moving the music and sound sliders does not change the game's actual music. The camera-sensitivity setting has no effect on pan speed. The build button does not pulse when a finished building unlocks new ones. Pushing the gamepad cursor to the screen edge does not pan the camera. Worker item slots have no localized captions. The HUD tests should cover all of this.

The game HUD builds its menu with MainMenuScene.BuildSettings and wires cameraMovement into the settings panel. Nothing then initializes that panel once the camera and cursor exist, so it probably shows default values and not the saved ones. The sliders talk to the menu's MusicPlayer. In the game scene the music is WorldMusic, reachable as gc.musicPlayerInstance, so moving the sliders changes nothing audible. I plan to pass WorldMusic into GameSceneHud.Build and BuildMenu, hook the Music and Sound sliders' onValueChanged to music.MusicVolume and music.SoundVolume, and call settings.Initialize() at the end of Build. Routing this through the menu's player would not work, because that player is not in this scene.

For camera sensitivity, the setting picks a speed between minMoveSpeedPC and maxMoveSpeedPC, and I wire those to 4 and 12 in the scene setup. The cursor cap is the cause of the edge-pan problem: the gamepad cursor has to be able to reach the camera's edge boundary, so cursorCapFactor must match it. The build-button pulse needs a call to BuildUI.OnBuildingPlaced when a non-loaded building finishes construction, next to the finish sound. Item slots get a Caption text with UITextLocalization, relying on the slot order matching the first UITexts entries.

The test walks the real flow. It sets Music to 0.35, Sound to 0.6, CameraSensitivity to 0.8 and GamepadSensitivity to 0.25, turns Blood off, and picks French in the main menu. It then opens the game menu and asserts those four values and that Blood's Check is inactive. Next it moves Music to 0.2 and Sound to 0.45 and checks WorldMusic's musicVolumeParameter and the "bus:/Master/SFX" volume. Sensitivity has to be measured, not just read back. I pan with the right arrow held for 10 frames at sensitivity 1 and at 0, and require the first distance to exceed 1.5 times the second. That margin tolerates frame jitter but still catches a setting that does nothing. Finally it opens a worker and expects the armor caption to read "Armure", which proves that the language choice reaches the new captions.

Extending existing tests keeps the setup cost down. In the bonfire/city-name test, once the popup shows, the Build button's Pulse scale should rise above 1 within 200 frames. In the gamepad cursor test, setting "Vertical Controller" to 1 should move the camera's z up by more than 1 within 600 frames, and the axis is reset afterwards so later steps are unaffected.

One edge case is ordering. The RightArrow hold depends on the game having resumed and frames having run first, so the test waits 12 frames around Resume. Separately, the tower-guard change in WorkerManager only attacks enemies within range of the post. I need to confirm that the building test's guard still reaches GuardInTower while a distant deer counts as an enemy.